Raw SQL against the issue page, content issue, and site profile tables hardcodes column names as plain strings, so renaming a property can quietly break a query. Queries should instead refer to column names that stay tied to the entity properties and fail at compile time when those properties change.

Each entity, such as IssuePage, already exposes its table name through a TableName constant, but not its columns. Any SQL text that filters or joins on ContentReferenceId, Language, PageName, ProviderName, SiteProfileId or Id probably spells those names out as literals, and nothing links them to the properties. The columns are presumably mapped by convention to the property name, so the column name and the property name should be the same. I will add a nested static Columns class next to TableName and fill it with const strings built from nameof. That way a rename either moves the column name along with the property or stops the build. Because nameof produces a compile-time constant, the values can still be used in interpolated or concatenated SQL.

I am keeping the constants on each entity instead of putting them in one shared class, which matches how TableName is already placed. IssuePageContentIssue, ContentIssue and SiteProfile get the same treatment, each listing only the columns that SQL actually uses. Id is inherited from BaseEntity, and nameof works on it without trouble. The query sites that use literals still need to be found and switched over. A test should check that each constant equals the name of its mapped column, so that any custom column mapping would be caught.